Converting an .xlsx export to another format produces badly named files. When a name collision occurs, "Report.xlsx" becomes "Report.xlsx (1).xlsx" instead of "Report (1).xlsx". Any folder whose name contains ".xlsx" also gets mangled during the format swap. The temp-folder fallback ends up with a doubled extension too. Output names should be clean and predictable, and only the file's own extension should change.

Right now the collision loop builds the candidate from fi.Name plus " (n)" plus fi.Extension. fi.Name already includes the extension, so the extension appears twice. The format swap calls nf.Replace(".xlsx", format), which rewrites every occurrence in the full path, directories included. The reverse step, nf.Replace(format, ".xlsx"), has the same flaw in the opposite direction. The catch fallback appends fi.Extension to fi.Name and doubles the extension again.

I'll use Path.GetFileNameWithoutExtension for the numbered name and Path.ChangeExtension for both swaps. These act only on the final extension, which string replacement can't guarantee, and they cope with format being passed either with or without the leading dot. The fallback should just use fi.Name. The underscore-prefix loop after the reverse swap stays as it is.

Tests should cover these cases:
- a collision yields "Report (1).xlsx"
- a directory named like "x.xlsx" survives both the conversion and the reverse swap
- the temp fallback has a single extension

Two things still need a look. ChangeExtension replaces whatever the last extension is, so a non-.xlsx input would now be renamed instead of left alone. I should also check how callers pass format.